Singleton and FSM-state access across the game scripts goes through a member called Prop_0. That name says nothing about what it returns, so the pooling, audio, camera and manager calls in files like the stun grenade control are hard to read and search. Callers should read as accessing the shared instance, and FSM states should read as accessing their owner. Behavior must stay exactly the same.

StungrenadeControl.StartExplosion currently goes through SingletonUnity<PoolManager>.Prop_0 and SingletonDontDestoryUnity<AudioManager>.Prop_0. It returns the body to the pool, destroys the rigidbody and collider, and activates a pooled explosion that it positions at the grenade. It queues that explosion's return with a 2 second delay, plays AudioManager.string_12, and returns the body to the pool again. Then it clears isArmed. The accessor is really the singleton's instance. In FSM states the same unclear name stands for the owning object, as in NearWeaponSuccess. Calling both Prop_0 hides what each one means.

I'm renaming the singleton accessor to Instance and the FSM state's to Owner, and updating every call site. The shared base classes Singleton, SingletonUnity and SingletonDontDestoryUnity, plus FSMState, probably need the member renamed too. I'm not adding a forwarding alias, because keeping both names would leave the unclear one in circulation. In this file the change is purely mechanical. The duplicated Destory call on the body and the 2f delay stay exactly as they are. A test only needs to confirm that the project compiles with no leftover Prop_0 references and that a detonation still pools the effect and plays the sound once.